The combined bounding box computed across several shapes is wrong when a later shape lies further left or higher up than earlier ones. The box shifts its origin but keeps its old width and height, so it no longer covers the shapes already counted. The box should enclose every shape.

The loop walks shapes via cursor.M() and grows a bounds record. Its origin is bp (left) and P (top), and its extents are e (width) and bq (height). When a shape's left from A() is smaller than bp, the code just moves bp to it. It does the same with P for a smaller top from FW(). The width and height stay as they were, so the right and bottom edges creep inward and earlier shapes fall outside. The bottom check and probably the right check compute the extent relative to the origin, which is fine as long as the origin shift also grows the extent.

I keep the origin-plus-size representation and, when moving the origin, add the shift (old minus new) to e or bq. Tracking raw right and bottom values and converting at the end would touch more of the method. The origin evidently starts at Double.MaxValue, since that is what the new guard checks for. Adding the shift on the first shape would yield a huge extent, so I skip the growth then. I should confirm that initialization. A test should place a shape left of and above an earlier one and check the box covers both. It should also confirm a single shape yields exactly its own box.